There is no runnable Android app yet. Nothing launches an activity, builds the container, shows the root, or forwards back presses and start/stop to the application. Each test suite keeps its own copy of an ad-hoc `PlatformServicesProvider` stub. We need a real launchable app with a platform context that the tests can share.

Right now SyvoraTests, CrystalPlatformTests and CrystalTests each declare a private ActivityServices class implementing PlatformServicesProvider. It wraps an Activity, returns null for Service, and takes AndroidApplication from Activity.Application. The new ChameleonImpl.ContextImpl already does exactly this. It also serves as the chameleon Context and relays back presses and start/stop to whatever handlers the app sets. Keeping three private stubs alongside it would mean four copies of the same behaviour that could drift apart. So I delete the stubs and register `new ChameleonImpl.ContextImpl(new Activity())` as the singleton provider, which also puts the real class under test.

The tests' projects probably need a reference to the ChameleonImpl assembly, and that needs checking. CrystalTests keeps its shared activity field and passes it in. The suites' existing assertions should keep passing unchanged. Only the provider's origin differs.